The album talk-replay test currently stops once the game is back in ChapterHome with the ReturnFromAlbumTalkEvent entry state. It never checks that the camp actually reopens the album with the replayed event's row selected. To check that, the test needs a camp built the way the returning scene builds it, with its sub-panels already present rather than late-loaded.

The shared camp builder, BuildHome, instantiates the shipped panel prefabs under the root and assigns them to m_subPanels. It then always sets m_forceLateLoadSubPanels to true. That matches the first-visit flows the camp tests cover. A camp coming back from an album talk event is different: its panels are probably present from the scene, so forcing late load there models a different startup path. I want the album test to build a home in that returning state.

The smallest fix is an optional lateLoad parameter on BuildHome, defaulting to true, passed straight into m_forceLateLoadSubPanels. Every existing caller keeps its behaviour with no edits. I prefer this to a second builder, which would duplicate all the panel and asset-reference setup. Only that one flag changes; m_subPanelAssetReferenceArray and m_previousChapter stay as they are. The album test then calls BuildHome(lateLoad: false) after the return. It waits for IsAsyncInitComplete and CheckPanelActive(Panel.Album), lets some frames pass, and asserts that the selected UXListItem has Index 0 and that no errors were logged.